Shops whose Statusi column is null never appear in the shop lookup. They should be treated as active, just like shops with Statusi = 1. Those shops can't be picked anywhere that uses this list, even though nobody marked them inactive.

Right now GetDyqanetAsync filters DYQANET_TBL with Statusi = 1. In SQL a null never equals 1, so any shop row where Statusi was never set drops out of the list. Leaving the column null almost certainly means "not deactivated," not "inactive." Wrapping the column as ISNULL(Statusi,1) = 1 makes null count as active. Rows with any other explicit value stay excluded. I prefer ISNULL to an OR with IS NULL because it matches the form used elsewhere for articles (ISNULL(a.STATUSI,1)). I also update the summary comment to describe the new rule.

I am not touching agents. GetAgjentetAsync keeps the strict Statusi = 1 check, and the comment says so. Another repository has the same shop query, so it gets the same treatment to keep the two lists consistent. A test should cover shops with Statusi 1, null and 0, and expect only the first two to be returned, ordered by DYQANI.